The exception slot of IL2CPP.il2cpp_runtime_invoke is passed by reference in every wrapper, as if the caller supplied a value for the native side to read. It is really output only: the native runtime reports a thrown exception through it and the caller reads it afterwards. The wrappers for PickUpItemUnityEvent and many other classes should pass that slot as an output parameter. Then the call sites state what the slot is for, and they keep compiling against a binding that declares it that way. Behaviour must not change: native exceptions still surface as managed ones.

Each wrapper in this class follows one pattern. It declares a local exception pointer set to zero and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer (or zero for the static FromAnalyticsEvent), and the argument array. The exception local goes in by ref. Il2CppException.RaiseExceptionIfNecessary then turns a nonzero value into a managed exception. The PlayerId and PickUpItem setters, the parameterless constructor, and the static factory all use this shape. The only thing I am changing is the passing mode of that last argument.

The reason is that the slot carries data only one way. Marking it ref suggests the native side reads whatever the caller puts there, and it does not. As output, the call states its intent, and the compiler treats the local as assigned after the call. The other wrappers I am touching, including CharacterRankProgress, TimerFactory, DontDestroyOnLoad and the attribute classes, all move to out in the same way. So the binding's declaration probably moves to out as well, and any call site still using ref would then stop compiling. I still need to search the rest of the project for ref call sites and update them all together. A per-file overload that keeps ref would only keep the misleading form alive.

I am keeping the explicit zero initialization of the exception locals. For a pinned pointer-sized value, an out parameter to native code probably leaves the local untouched if the runtime does not write to it on success. Starting from zero means a successful call can never look like a failure. The existing comments also say the value stays zero on success, so this keeps that true. Static calls still pass zero as the instance. FromAnalyticsEvent still maps a zero result to null through the object pool. The setters still marshal a null string as a null native string.

For testing, the project first has to build with every wrapper in step with the binding. Then one call should pin that a succeeding native constructor, such as new PickUpItemUnityEvent(), raises nothing. Another should pin that a native exception in a setter or the static factory still arrives as a managed exception through RaiseExceptionIfNecessary. Together these show that the output slot is still written and read as before.